Printing a chosen range of pages duplicates the whole-book print path. The page-range print command keeps its own copy of the view and decrypted file path, shows its own printer dialog, and builds its own print arguments, all the same as the plain print-settings command. Any fix to printer handling has to be made twice and the two can drift. Range printing should share the single print path, and it should still skip recording printed pages when the reader cancels the printer dialog.

PrintPageSettingCommand now derives from AbstractCommand and carries its own view and filePath fields plus an execute(view, filePath) overload that stores them. In execute it opens a PrintDialog with UseEXDialog, returns when the result is not OK, copies the selected pages of the book into a fresh PDFDoc, and hands that to PDFPrint through a PrinterArguments built from the dialog's printer name and default page settings. Only after that does it merge print.userPrintedPageArray with userUpdatedPageArray and write them into Settings.Default.printUserInfo. PrintSettingCommand does the same dialog-and-print dance for the full document.

I am making PrintSettingCommand the base. It gets a protected print(PDFDoc) that shows the dialog, prints the given document, and returns false on cancel, and its view field becomes protected. PrintPageSettingCommand then extends it, drops its own fields and execute overload, and inherits the one that sets view and filePath. filePath stays private, which is fine because only print needs it. I prefer this to a separate helper class because the inherited setup already hands both commands the same view and file.

The order changes. Today the dialog comes before the page range is built; afterwards the range is built first and the dialog follows inside print. A cancel still returns before printUserInfo is touched, and that is the behaviour a test should pin down: with the dialog cancelled the stored pages stay unchanged, and when printing goes ahead the union of pages gets written. Callers of execute(view, filePath) on the page-range command should still compile via the inherited method, though I need to check them.